Opening three modal windows and then closing the newest one gives focus to the wrong window. Focus should return to the window that was focused just before the closed one. Right now focusing a window swaps it with whatever is in front, which scrambles the order the other windows were focused in.

FocusWindow finds the window's index in m_activatedWindowList. If the window is present and the list has more than one entry, it swaps slot 0 with that index. Focusing index 2 of [A,B,C] therefore gives [C,B,A], and the previously focused window A drops to the back. FocusedWindow reports slot 0, so once C closes, the new head depends on the swap history rather than on focus recency. The removal path probably takes whatever ends up at the front next; I still need to check that. Swapping was only meant to keep the list size fixed. Removing the entry and inserting it at slot 0 keeps the size fixed too, and it preserves the relative order of the rest, giving [C,A,B].

A window that is not in the list is still only raised with SetAsLastSibling, and a single-entry list is left unchanged. I also need to update the doc comment on FocusedWindow and the inline example. A test should open Back, Front and Newest, close Newest, and assert that Front is CurrentFocusWindow with no exceptions in the log.